In the trade-mode weapon list, the two call sites that compute the selection arrays and pass them to the weapon limit check use local names that do not match the data. The first array is called a "point" array and the second a "leeway" array. The first probably holds selection counts and the second points, so the code reads as if points and leeway are being checked. I want both places to use names that say what each array holds, with no change in how weapons are enabled or selected.

In two places, the item's enable logic and the selection handling that runs when a panel is not locked and has negative organize, expedition and support values, the code calls m_WorkData.TradeMode_CalcSelectPointList with two out variables. It then passes both, in the same order, to m_TradeMode_WorkData.Weapon_LimitCheck along with param_WAC and m_TradeMode_ListIndex. The first out variable is named a_select_point_array and the second a_select_leeway_array. As far as I can tell, the first one actually carries per-group selection counts and the second carries points. The word "leeway" is misleading, and reusing "point" for the first slot makes it worse. The exact parameter names on both methods still need a look so the locals match them.

The fix is a rename only. At both sites the first out variable becomes a_select_count_array and the second becomes a_select_point_array. They keep their positions in Weapon_LimitCheck. I am deliberately not reordering arguments or touching either method signature, because that would risk changing behavior for a naming problem. Since the name a_select_point_array moves from the first slot to the second, I have to change every use at each site together. A half-done rename would quietly pass the count array where points are expected and still compile. No other file needs to change. The enable check on a_y >= 0 and the later use of num2 stay as they are.

Because behavior should be identical, a test should pin down that in trade mode the enabled state and the returned limit index for each weapon match what they were before the rename. That includes the case where the limit check returns a negative value and the weapon stays disabled.